The player's code-behind has accumulated small cleanup issues. The comment on _IsWaveFile says nothing in the class ever resets it to false, but an mp3 played from the play button does clear it. Two handlers declare view-model locals that are never used. A local is named exactly like its type, CommandSoundPlayer. I want these tidied, with no change in playback behaviour, so the code reads correctly and compiles without warnings.

The _IsWaveFile summary is the real problem. It says only buttonOpenMedia_Click sets the flag and nothing sets it back to false. That is wrong: buttonPlayMedia_Click clears it when the track is an mp3. Anyone reading it would conclude that once a wave file is opened, Play, Pause, Stop and Speed stay tied to _MediaSoundPlayer for good. I'll rewrite the summary to name both writers. I'll keep the part that explains which engine the flag routes to, since that part is still right. This touches only the comment, so routing does not change.

The rest is dead-code and naming cleanup. In the volume handler, viewModelEqualizer is read from EqualizationDemoViewComp.DataContext and never used. The branch that follows only looks at _IsWaveFile. In checkBoxAutoReverse_Checked, the Mp3PlayerViewModel cast is likewise unused; the handler only sets AutoReverse. I'll drop both casts. They are plain "as" casts with no side effects, so nothing else depends on them. In the dispatcher delegate, a local named CommandSoundPlayer hides its own type. I'll rename it to command and keep the constructor argument, SetInitializedData and Execute(null) unchanged. The sibling extraction and grabber files get the same kind of tidy-up at the same time. Nothing behavioural needs testing here. A build with no new warnings, plus a manual check that volume, auto-reverse and the sound-player command still behave as before, is enough.